Tidy up several helpers in the update manager's sequence-package code. They carry dead weight: objects that are allocated and then overwritten by an out parameter, a stray double semicolon, a local that only copies a parameter, a local that only holds an enum value, casts to the type a value already has, an intermediate list that is allocated and then reassigned, and a null check that returns the same thing either way. This clutter makes the code harder to read and review. The goal is a behaviour-preserving cleanup: every method keeps the same signature, results and side effects.

The sequence-creation path starts by building a new SeqPackageInfo and assigning it to seqPackage, followed by a stray extra semicolon. That variable is passed as an out argument to CreateSequenceUpdate, and the callee must assign an out argument before it returns. The initial allocation is never observed, so a plain declaration is enough. In the same method a Locations local exists only to hold Locations.LOCAL for that one call, so I can pass the enum value directly.

SeqSerializer copies path into sSerializerPath and then uses both names. Some of the checks use path, such as File.Exists, and the rest use the copy. This mix invites confusion when someone later edits one and not the other. Since the copy never diverges from the parameter, I will use path everywhere. The empty-string check stays as an empty-string check. I am deliberately not turning it into a null-or-empty check, because that would change behaviour for a null path. The FileStream handling stays exactly as it is.

The two GetOrderedListBySeqIndividualList overloads, one for Update and one for IndividualInfo, each allocate an orderedList that is only ever overwritten by listOrdered and then returned. Returning listOrdered directly is equivalent. Each overload also casts individualList[i] to the element type the generic list already guarantees, so those casts can go. The Update-typed cast is also redundant. I considered folding the two overloads into one generic method, since their bodies look the same. That would need a shared interface or base type exposing OrderedInfoList, and I have not confirmed one exists. It is also a larger change than a cleanup should make, so I am leaving the overloads separate. I am also leaving the listOrdered == null guard alone, even though the list is never null there. It is harmless, and removing it is not needed for this tidy-up.

In the method that loads a sequence's package list, the result of GetSequenceInfoFromXML is cast to SeqPackageInfo. The method's own signature appears to return SeqPackageInfo, since the caller assigns into that type. I should still confirm the declared return type before I drop the cast. If it returned a base type, dropping the cast would not compile. Inside GetSequenceInfoFromXML, the trailing "if null return null" followed by "return seqInfo" collapses to a single return with no difference in behaviour.

The ordered-list lookup from the hashtable first casts obj to UpdateBase and then casts that to SeqPackageInfo. Casting obj straight to SeqPackageInfo behaves the same way. An obj that is not a SeqPackageInfo throws InvalidCastException either way. A null obj passes through both versions as null and then fails the same way when OrderedInfoList is accessed.

None of this touches public or internal signatures, so no callers elsewhere need edits. For tests, the existing coverage of sequence creation, serialisation and ordered-list merging should keep passing unchanged. Specific cases worth pinning down are:
- SeqSerializer with an existing file versus a new one, still truncating or creating correctly.
- The ordered-merge overloads returning identical sequences for inputs with overlapping OrderedInfo entries.
- GetSequenceInfoFromXML returning null for a missing file.